The in-game UI script for FlippyBike has several confusing names that make it hard to maintain. The combo-hide method is called Hid. The coin/score display method takes a parameter named stars even though it shows a score. The tutorial toggle and the fuel and progress updates compute throwaway temporaries (time, val) that only obscure simple expressions. Please tidy these up so the names say what they mean and the one-use locals are gone. Gameplay must not change: the same time scale when the tutorial opens and closes, the same combo-hide timing, and the same slider values.

The UI class has a few readability problems that are part of a wider cleanup of odd names across the project. Show_Coins_Score takes a string called stars and writes it straight into CoinsText. The combo image is hidden by a method named Hid. That method is scheduled with Invoke("Hid", .7f), and the nearby comment already warns that a rename breaks the hide without any error. The tutorial toggle builds a local time from b and then assigns it to Time.timeScale inside the IsFlipTutorial branch. The fuel and progress updaters each build a local val before assigning it to the slider.

My plan is to rename the parameter to score and rename Hid to HideComboImage. Because the hide is invoked by a string, the Invoke argument must change to the new name at the same moment, and I'll update the comment with it. I could switch to nameof, as the bike controller does for MarkAirBorne. But the comment explicitly describes string invocation, so I'll keep the string and just keep it in sync. The other string Invoke calls ("Hide_Text" and the tutorial one) stay untouched.

Inlining the temporaries doesn't change behaviour. The time local was only used inside the IsFlipTutorial branch, so moving the ternary into the assignment leaves the non-flip path unchanged. The slider formulas keep the same form, 1 - (max - left) / max, so the zero-max caveat in the comments still applies. Show_Coins_Score is public, and renaming a parameter doesn't affect positional callers, though any named-argument call sites probably need a check. Hid is private, but if any other script or animation event calls it by name, that still needs a look. A test should check that ComboImage deactivates 0.7 s after a combo, and that the fuel slider still reads 0.25 for 30 of 120.